When the route navigator finishes a route under autopilot, or when the route is cleared while autopilot is driving, the car keeps driving. It does not come to rest. The autopilot's last throttle and steering appear to stay applied to the car. When a route ends or is cleared, the car should stop receiving those inputs and coast to a stop. Pressing W while autopilot is active should still hand control back to the player.

Right now `RouteNavigator` has two exits. When the last waypoint is reached it logs "Route complete!" and sets `AutopilotEnabled = false`. `ClearRoute` empties `_waypoints`, resets `_nextIdx` and rebuilds the visuals. Neither path tells the `CarController` anything. The autopilot's inputs are probably written into the controller each frame and left in place. So when the navigator stops updating, the last throttle and steer values keep driving the car. Turning the flag off only stops new inputs; it does not reset the old ones. I will add a call on `_car` that zeroes the autopilot inputs at both exits, guarded by a null check on `_car`. That belongs to the controller, which owns those values, and it still needs to be added there. The W-key takeover path may need a look too, but player input replaces the autopilot there anyway.

The existing test covers route completion, then drives toward a far waypoint, presses W, and clears the route at the end. I will split it into three phases. First, after the route completes, assert the speed falls below 1 km/h within `game.Until(..., 15)`. Second, start a new route, confirm speed is above 5 km/h, clear it, check the line and `WP_0` are gone, and assert the car again slows below 1 km/h. Third, run the W takeover on a fresh route and assert autopilot is off while the route stays active.